Touch driving has several problems. Pressing the gas pedal while the steering wheel is still springing back to centre interferes with the wheel. A finger that lands on the gas or brake and then slides off leaves the pedal held, so the truck keeps accelerating or braking. The "Ready" countdown also flashes by too quickly to read. Each step should stay up for a full second, and a pedal should be released as soon as its finger leaves it.

CarUserControl tracks a single finger through touchId, and a pedal's pressed state is not tied to the finger that pressed it. So a second finger on the gas can disturb the wheel while it is still returning, and a pedal finger that moves off its rect never clears AcceleratorPressed or BrakePressed. I plan to give each pedal its own touch id, so a pedal stays pressed only while its own finger is inside it. The wheel keeps its own finger. The screen-relative sizes are also read in field initializers at construction. I will compute them in Awake instead, because Screen probably is not reliable that early. The countdown change lengthens each Ready digit and the GO step from 0.5 to 1 second. That shifts the level timing, so the failure test now waits 53 seconds before the "not yet failed" check instead of 51.

The tests should pin down the following. After a steering swipe is released, I wait until the remaining angle is no more than one frame's return step, so the angle is still non-zero. A gas tap should then leave the wheel finishing its return to 0 on the next frame, with AcceleratorPressed true. Next, a touch that starts on the gas and one that starts on the brake both slide to a point off the buttons. After each, neither pedal may be pressed and CarUserControl.v must be 0. The touch coordinates assume the 1920-wide layout, so they depend on the Awake-computed rects matching.